When I go back to the seat map after leaving it (for example, cancelling at payment and returning), the legend swatches and the seat buttons show up again on top of the old ones, and so do the "WC" labels. Each visit should show a single clean seat map and legend.

The page builds its dynamic controls in the appearing handler. It adds legend buttons to LegendsGrid at columns 0, 2 and 4, and it probably adds seat buttons and "WC" labels to SeatsGrid. Nothing removes what an earlier appearance added, so returning to the page stacks a second copy on the first. The XAML holds only the legend labels and the two floor labels, so I can clear just what the code adds. That means every Button in LegendsGrid, and every Button or "WC" Label in SeatsGrid. I take a ToList snapshot before removing, so I never change the collection while looping over it. I need System.Linq for OfType and Where.

I prefer this to building only on first appearance. A rebuild picks up fresh booked-seat data and fresh selection state, which a one-time build would keep stale. A test should cancel out of payment, come back, book again, and check that the booked seats and flow still behave correctly.